When the vehicle invisibility effect is active and the player switches into another car partway through, that second car is probably left invisible after the effect ends. Every car made invisible during the effect, including ones entered mid-effect, should become fully visible again when it expires.

The vehicle_invisible effect lowers the opacity of the player's current vehicle. The test drives it down to 17 on the car taken mid-effect, and the restore value is 255. My guess is that cleanup only resets the vehicle the player was in when the effect started, or only the current one at the end. A car the player enters partway through, or one they leave, can then stay invisible. The effect code still needs a look to confirm which of these it is. The fix is probably to track every vehicle the effect touches and restore each one on end. Resetting only the current vehicle at the end would not be enough, because the player may have left either car by then.

The test covers both sides. It puts the player in a first Adder and starts the effect. After a short delay it moves the player into a second Adder and waits until that car's opacity reaches 17. It then waits for the effect to become inactive and checks that both cars are back at 255. At the end it clears Player.CurrentVehicle so later tests start on foot.